The three competition document getters (schedule, results and program) each store the result of the shared PDF fetch in a throwaway local and then return it. This adds noise without adding meaning. They should hand back the fetched path directly, with behaviour unchanged, so the service reads cleanly.

GetCompetitionSchedule, GetCompetitionResults and GetCompetitionProgram all await GetCompetitionPDF with a different CompetitionDocTypes route. Each one assigns the string to a local called path and returns it on the next line. The local has no other use, so returning the awaited call directly says the same thing in one line. I keep the await instead of returning the Task from GetCompetitionPDF without async. That keeps the methods' async shape and exception flow as they are now, so a fault from the fetch still surfaces from these methods as it does today.

The same cleanup fits the view model's TakePicture, where a local called res is returned right after the awaited TakePhotoAsync chain. It also fits the navigation caller, where tempPic is copied into mf. That caller needs care, because the ImageSource.FromStream lambda refers to tempPic.Source, so it has to use mf.Source once the extra variable goes. No behaviour should change. Existing tests that a document path comes back for each route should still pass unchanged.